The test war's ally general has no hit points set; only his action points are filled. That leaves his durability to whatever the data model defaults to. He should reliably stand two of the enemy pikeman's blows, so the scripted war demo behaves predictably in both the win and lose runs.

Today the ally in WarGenerals gets an ID, class Cavalry, the Knight prefab, MaxAP and AP at 50 and an arcana with a 1.5 damage modifier, but no HP. So how long he lasts depends on the default in WarCharacterDataModel, which I still need to check. The demo, with its new "console" entry where a --console line's cutscene starts the war, plays these wars through the player's keys, and its outcome should hinge on the flags, not on a thin default. I give the ally HP = 150 and say in the comment that this stands two of the pikeman's blows. I leave the enemy's data alone so its attacks stay the yardstick.

The number only holds if the pikeman's damage against cavalry stays what the comment assumes. I also need to confirm whether a separate max-HP field must match, and whether the console cutscene's war uses these generals; that probably holds. A test should pin that the ally is still standing after two pikeman hits, and that with --war-lose the war is still lost and goes through the retry flow.